In a multiplay match the HUD's rank list can show a player more than once, because the model's list of all users yields the same user several times. Each player should appear exactly once, and the match's rank tabs should not remain over the own city afterwards.

Today `allUsers` yields `m_user`, then every entry of `m_otherUsers`, then `m_self` whenever it is non-null, even when it is the same object as `m_user` in my own city. It then yields, for each entry of `m_otherVisitors`, the matching user looked up by id in `m_otherUsers`. Those users were already yielded, and the lookup can even give null. Anything that builds one row per entry therefore gets duplicates. The id-keyed dictionary getter only hides this by letting later entries overwrite earlier ones. I would rather fix the source than add a `Distinct` at each caller. So I yield `m_self` only when it differs from `m_user`, as in a friend's city, and drop the visitor lookups. This also removes the possible null. I update the doc comment and drop the overwrite note in the dictionary getter.

Separately, the GameUI should activate its multiplay UI only when `vm.isMultiPlay` is set. A test should check that the rank list holds exactly one PlayerTab showing 5 and one OtherTab showing 0, and that no PlayerTab is left after returning to the own city.